The comment on the arena center describes the spatial grid's world bounds as they were when the cell lookup subtracted one cell. With the lookup corrected, that range is wrong by one cell, and the comment needs to match real coverage so arena placement stays trustworthy.

The cell lookup in CellManager is changing. GetCellFromPosition will shift a position by CELL_OFFSET and divide by CELL_SIZE, without subtracting one. Its own example has (75, -25) becoming (150, 50), so the offset is 75 on each axis. That means cell 0 now starts at -75 rather than -25. A 127x87 grid of 50-unit cells therefore spans x -75..6275 and y -75..4275. The comment above ARENA_CENTER still gives the old -25..6325 and -25..4325 range. It also calls the point "the middle", and that is no longer exact. The new midpoint is 3100, 2100, while ARENA_CENTER is 3150, 2150.

I am keeping ARENA_CENTER at its current value and fixing only the comment, rather than moving the center by 50 units. Moving it would probably shift every arena's placement for no real gain. With half extents 2700 by 1600, the largest arena covers x 450..5850 and y 550..3750, which is still well inside the new bounds. So I will say "near the middle" and give the corrected ranges. A test should check that every corner of the largest arena maps to a cell index from 0 up to 127×87 minus one. It should also check that a point just below -75 still falls inside that range.